The native window base class no longer builds against the current logging and thread helpers. The shared logging routine that every failure, info and warning path here goes through has renamed its two boolean options. The helper that reports the current thread id also no longer returns the exact type the window's thread-id setter expects. Every log call and the thread-id capture during window creation need to compile again. The logging calls should keep passing the same argument values and caller information, so the change does not quietly alter how window errors get reported.

This window base class logs through dITI.wITl.VITc in many places: the LogFailure, LogFailureWithContext and LogInfo wrappers, the catch blocks around hiding a window and invoking work on the window thread, the wrong-thread developer warning, the DPI-change branches in the window procedure, and the mouse redirection trace. Each call passes its two booleans by name, as bShowMsgBoxIfUserMode: true and bThrowIfCantShowMsgBox: true. Those names no longer exist on VITc. The parameters at those positions are now called showAlertOnFail and trimDuplicateEntries, so every one of these calls fails to compile.

The fix I want is a rename at each call site and nothing more. Both arguments stay true, and they keep their positions. In the three wrappers the forwarded callerMemberName, callerFilePath and callerLineNumber still follow the named arguments positionally. That only works because the renamed parameters sit in the same slots as before, so I have to keep the order exactly. I could drop the names and pass plain true, true, but the names are what make these calls readable, and a bare pair of booleans invites someone to swap them later. Adding local wrapper methods to hide the signature would only spread the problem. The log messages, log modes and log levels stay as they are in every call, including the Warn/L2_Detailed DPI messages and the Fail/L1_Important invalid-scale message.

There is one thing I cannot settle just by renaming. The second option used to be about throwing when a message box could not be shown, and the new name talks about trimming duplicate entries. Passing true keeps the value the same, but whether the meaning lines up is a question for whoever owns VITc. I keep the values unchanged here and note that this still needs a look, rather than changing behaviour inside a build fix.

The second break is in window creation. SetThreadId now needs a uint, and nI1k.GetCurrentThreadID() apparently returns a different integer type, probably a signed int. I cast the result with (uint) at the one call. Windows thread ids are positive, so the cast should not change the value in practice. I should still check whether the project builds in a checked context, where a negative value would throw instead of wrapping. The stored id is probably compared against the current thread later to back IsOnWindowThread. Both sides of that comparison need to agree on the type, so I want to look at how IsOnWindowThread reads the current id. If it goes through the same helper, it may need the same cast, or it may already rely on an implicit conversion.

Other files move with this. The splash window code swaps nuint.Zero and nint.Zero for UIntPtr.Zero and IntPtr.Zero when broadcasting its close message, which suggests the same sweep over native-type spellings. Its new constructor registers the close-all message and sizes itself through this base class. Any other callers of VITc that use the old parameter names elsewhere in the solution need the same rename, and a full build is the quickest way to find them.

There is little behaviour to test, since the aim is that nothing changes. A test should check that LogFailure still forwards the caller member name, file path and line number to the logger unchanged, and that the booleans arrive as true. It should also check that a window created on a thread records that thread's id, so IsOnWindowThread is true there and false on another thread. Finally, the wrong-thread warning should still be logged at Warn level when a window-thread-only method is called from elsewhere.